The fixed-value sort component no longer fits the shared base for field components. That base now declares saving, copying, instance creation and the key as abstract members, but FixedSortBase still declares them as new virtual or abstract members of its own. As a result it does not build, and calls made through the base would not reach its logic. Saving and copying a fixed sort must behave the same whether it is reached through ChampComponent or directly. SessionState also needs to be extendable from another file.

FixedSortBase inherits from ChampComponent, which declares CreerInstance, Enregistrer, Copy and Cle as abstract, along with Charger. Today FixedSortBase declares Enregistrer, Copy and Cle as public virtual and CreerInstance as public abstract, with no override keyword. Those declarations hide the base members rather than implement them. The compiler rejects that, because a member cannot hide an inherited abstract member. Even if it were accepted, a caller holding a ChampComponent could never reach the SortAscending/FixeAtBottom persistence or the type-checked copy. The fix is to turn those four declarations into overrides. CreerInstance becomes abstract override so that each concrete sort still supplies its own instance. Adding new to silence the hiding is not an option, because it would leave the base contract unfulfilled. Removing the members and moving their logic up into the base would also be wrong, since the persisted fields are specific to fixed sorts. Concrete subclasses that already override these members should keep working, and I still need to check that each of them overrides CreerInstance. I also need to confirm where Charger is implemented for FixedSortBase, probably in another part of this partial class. SetNames stays abstract and is untouched.

SessionState becomes partial so that its remaining members can live in a separate file. I still need to check that the other part agrees on sealed and internal.

A test should save a fixed sort through a ChampComponent reference and confirm that both flags are written. It should copy between two fixed sorts through the base and confirm that a mismatched source is rejected. It should also check that Cle returns "FixedSortBase".